An acquisition made with no case open goes into a temporary model that has no case file behind it. That model should get a real case file of its own in the system's temporary folder, the same way File > New creates one. Then temporary work behaves like a normal case and can be saved or handled like one.

The factory method that builds a model adds it to list_ and, when it is the only model, calls OnModelSwitched(created). After that it returns the model. Nothing here treats a Temporary model any differently, so it comes back with no backing case file. Any code that expects a case on disk probably misbehaves for acquisitions made with no case open. The cleanest fix is to reuse the model's own New(path), which is what File > New relies on, rather than adding a separate storage path just for temporary models.

I'll check for ModelTypes.Temporary right after creation and call created.New. The path joins Path.GetTempPath() with a Guid formatted as "N" so that parallel temporary models never collide. The file extension comes from the PDAConstructor.CaseFileMainExtension resource, which keeps it consistent with real cases. This needs System.IO.

Several points still need a look. The call comes after OnModelSwitched, so listeners see the model before it has a file. I also need to confirm that New works on a freshly created model, and decide who deletes these files later.

A test should create a Temporary model and assert that its case file exists under the temp folder with the main extension. It should also assert that two such models get distinct paths and that non-temporary models are unaffected.